When committing the Ethernet settings fails while writing the MQTT validity flag or the DNS-use flag, the editor returns failure but leaves the element's editing session open. A failed apply should cancel the pending edit so the element is not stuck in an inconsistent half-edited state.

Right now, in this block, I call m_EntityAccessor.SetEditingValue_Boolean for NID.ENET_MQTT_Validity and then for NID.ENET_DNS_Use. If either returns nonzero, the method just returns false. The edit on the element identified by m_llElementID and m_szChildElementName is probably opened earlier in this method, and an early return leaves it open instead of discarding it. Other failure paths in the method probably need a check too, to confirm they already clean up this way.

My fix is to call EntityAccessor.OperateElement with OPERATION_TYPE_REFUSE on that same element and child name right before each of the two returns, so a failure here drops the pending changes. I'm doing the cleanup at each failure point rather than rewriting the control flow, so the successful path stays exactly as it is. A test should force each of the two setters to fail and then check two things: the method returns false, and the element is no longer in an editing state.